The build-form database wrapper in the mobile DBManager, and its sibling row classes, do not compile with the older C# compiler and language level the mobile project has to build with. Their properties and methods are written in the short arrow style, which older compilers reject. The wrappers should compile under the older language level and behave exactly as they do now: same reads, same writes, same database calls. This matters because the mobile app cannot build until these classes compile there.

Right now the build-form wrapper uses arrow syntax in three ways. The read-only BuildFormID returns Row.ID. XSectionID, TemplateID, XSectTypeID, Name and Attributes have `get =>` and `set =>` accessors that read through DbRow.Int or DbRow.Str and write into the Row indexer. AddToDB and UpdateToDB are one-line arrow methods. Arrow accessors inside a property need C# 7, and arrow properties and methods need C# 6. A compiler pinned below those levels refuses the whole class. The logic is fine; only the syntax is the problem.

I could raise the language version in the project instead. I don't want that: the mobile toolchain is probably fixed, and one project setting would hide the problem rather than make the code portable. So I rewrite each member as a classic block body: `get { return ...; }`, `set { ...; }`, and methods with braces and an explicit return. Every expression stays exactly as it is, including the column-name strings, the DbRow helper used for each type, and the list passed to TblBuildForm.AddToDB. The Template property further down already uses block bodies, but I should check it for other newer syntax. The sibling wrappers need the same rewrite: DbXSection, DbXSectType, DbBuildFormTemplate, DbComposedPnt and any others. That includes the enum cast in LocationType and the DbRow.Value conversions for Distance setters.

I also need to look for other newer syntax in these files, such as `?.`, nameof or string interpolation, since they would break the same build. The test that matters is a clean compile at the older language level. Beyond that, a simple round-trip through each property and through AddToDB and UpdateToDB should confirm that the values read and written are unchanged.